The PSG report parts still build against the old BraneRix.ComponentModel types. The component and application models (markers, signals, settings) now come from Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so these report parts no longer compile or behave correctly. They need to move to the new libraries. Report output should stay the same, and the ReportFormat helpers should keep working.

This file imports BraneRix.ComponentModel wholesale. UpdateCount loops over results.ToMarkers() as BraneRix.ComponentModel.Marker and reads each marker's Period.Duration. The artifact percentage builds its type mask from s.Type. In the Lorvitor model the marker type lives under Lorvitor.ComponentModel, and a signal's type probably sits on an info object, so it becomes s.Info.Type. The type mask and DurationPercentage stay as they are.

ReportFormat does not seem to have moved, and other code still uses BraneRix.ComponentModel.ReportFormat fully qualified. So I keep it through an alias instead of importing the old namespace again, because that import would likely make Marker and related names ambiguous against the Lorvitor ones. Qualifying Marker with Lorvitor.ComponentModel in the loop keeps it explicit. The sibling report parts need the same swap of using statements. Where they touch unit systems, the old English value is now named US, and age is computed with GetAgeAt(DateTime.Today). A test should check that marker duration bucketing (under 20 seconds and so on) and the artifactual percentage cells give the same values as before.